Under 系统管理, the 会计人员统计 form has no menu entry, and its counts are never stored. Users cannot record the accountant headcount statistics, nor see them again later. The form should open from the main menu on the most recent saved record, or on a blank one if none exists. Confirming with its OK button should save the figures into zd_accountantInfo and close the form, with the total accountant count taken as full-time plus part-time. Reopening should show the saved values, and editing them should update that one record rather than add another.

Today the detail form's btnQD handler calls Commit() and closes with DialogResult.OK. GetData returns _currentData. Nothing connects the form to zd_accountantInfo. The fix lives in other parts of the project. The form gets its own Data record, which joins the 13 counts with commas into SZHKJRY and carries a business date. A data provider maps that record to and from zd_accountantInfo columns and computes i_kuaijirenyuanzongshu as full-time plus part-time. The menu item opens the form directly on the provider's latest row. There is no list form here, because a single statistics record is all users need. btnQD switches to the base class's save path, PerFormName = 保存 followed by ProcessData(), so insert and update follow the same flow as other detail forms.

In this test file, OpenFromMenu takes main.MdiChildren.Last() as the form a click opened. That is fragile once a test opens the same menu twice, or if a previous child is still around. The new form may not end up last in the array. Taking the set difference against the MdiChildren captured before the click, and requiring exactly one new child, states the intent precisely. It also fails loudly if the click opens nothing or opens more than one form. The existing tests that use OpenFromMenu should behave the same.

The new test should check the round trip on a fresh database. It fills in full-time 3, part-time 2, and secondary-or-above 4, then clicks btnQD. It asserts that the form is disposed and that exactly one row exists with total 5 and i_dazhuanjiyishang 4. The 接受培训人数 field is left untouched, and the test asserts its column stores 0. The test then reopens the form and confirms it shows the saved part-time value of 2. It changes that value to 1 and saves, and asserts the total is now 4 with still one row. This pins down that reopening loads the latest record and that saving updates it rather than inserting a second row.